In Options, picking a reminder sound plays a preview. If I pick a different sound while the earlier preview is still playing, the old clip is not stopped, so clips can overlap. A new pick should stop and release the previous clip before the new one plays.

The main-flow test currently switches to the box alarm with toggledAlarmBox and goes back without picking a sound, so sound previews are never exercised. My guess is that each pick starts a fresh player and nothing keeps hold of the previous one. That means it is never released, and the earlier clip keeps going while the new one starts. The fix I want is for the previewing code to keep one current clip and release it before playing the next. Stopping only when the page closes would not be enough, because the test picks alarmSound1, goes back, reopens Options, and still expects that earlier clip to be released when the next pick comes.

The test should pick alarmSound1 along with toggledAlarmBox. After returning to Options, it should choose defaultToggledSound and then alarmSound2. It should then assert that the output shows, in this order, the pick, "release tone1" and "play tone3", so the release comes before the new play. Since the test is already on Options at that point, the share and rate taps can follow directly without opening Options again.